The summary comment on the _Tidy_deallocate import in Module1 hedges: it says ThisCall is used as for the other vector members, but that each import's calling convention has to be checked on its own. It never says why ThisCall fits this import. Readers should see that reason directly.

The import binds "?_Tidy_deallocate@?$vector@PAVDtmObject@@V?$allocator@PAVDtmObject@@@std@@@std@@IAEXXZ" in MicroStationDgnDTM.dll with CallingConvention.ThisCall. The current comment only says ThisCall follows the pattern of the other vector members, then adds a caveat without saying whether that check was done here. The reason is already in the entry point. The decorated name is qualified by the std::vector class, and the code that follows it (IAE) marks a member function, which is what justifies ThisCall. So I will state that in one sentence and drop the open-ended caveat.

Only the doc comment changes. The attribute, the entry point string and the calling convention stay exactly as they are. Nothing in runtime behaviour moves. A test could check that the declared convention of each import agrees with what its decorated name encodes. That check probably matters more for the imports that are not members, and those still need a look on their own terms.